The string lookup class has two names for the same lookup. One is the ordinary `Get`. The other is an extra method with an unclear name that only forwards to `Get`, and it exists only because this form's code calls it. Readers of the form see the cryptic name everywhere and have to check that it does nothing different. I want every lookup in this form to go through the normal name, and the lookup class to offer one entry point. Every message, view name, folder name and status text the form uses must stay exactly the same.

Every text this form needs goes through `Strings.StringLookup.epFgFqoyE` with a numeric ID. That covers folder names added to `folderlist`, names it removes again, the view name it reads in place of the 13922 entry, log prefixes, the grid status text and the alert text. In the lookup class, `epFgFqoyE` does nothing but return `Get(p_iId)`. So the form uses one name for what is really `Get`, and the class carries a second internal path that only this form needs.

The cost is readability and upkeep, not behaviour. Anyone reading `ReadFirstFile` or the grid setup has to find out that this unclear name is a plain forward before trusting the comparisons it feeds. Examples are the `Name == ...` checks against 13942 and 13980, and the `StartsWith` check on 14006. Keeping two names for one lookup also invites them to drift apart later.

I could keep the alias and mark it obsolete, or make `Get` call the alias instead. Either way the duplicate lives on. Since the alias has no logic of its own, the cleanest fix is to change each call site in this form to `Get` with the same integer argument and then delete the alias from the lookup class. This is a mechanical rename, and the IDs must not change. That includes 8186, which is shared by every stack-trace log line. It also includes 14526 and 14632, which appear more than once. The pairs that must match each other need care. The 13922 entry is added when `chkRemoveDup` is unchecked, and the loop then compares against 13922 to read view 14382 instead. Likewise 13980 and 13882 are checked together before 13882 is removed. Both sides of each pair must change the same way so they still match.

Deleting the alias breaks the build for any caller I miss, which is useful here: the compiler finds every leftover use. Before removing it, I still need to search the whole project for other callers of `epFgFqoyE` outside this form. The alias's own doc comment suggests this form is the only one, but that needs confirming. If something else does use it, that caller moves to `Get` as well, or the alias stays until it does. The `finally` block, the catch handlers and the helper that adds a counter suffix with 15318 all use the lookup too, so they are part of the same sweep.

Nothing about control flow changes. The order of adds and removes on `folderlist`, the `errorView` fallback that reads view 14134, and the write of 14706 to `Rows[0].Cells[4]` stay as they are. So do the early `return` when the destination NSF is missing and the log lines built around `nCount`. Only the method name used to fetch each string differs. Since the alias was a direct forward, each call returns the same string as before.

For checks, a clean build with the alias gone is the main guard against a missed call site. A small test should then assert that `Get` returns the expected text for a sample of the IDs used here. Good ones are the folder names 13746 to 13904, the view name 14382, and the status values 14632 and 14706. A run of the first-file read against a sample database should give the same folder count in the debug log (14350) and the same grid values as before.